After a recompiled ARM9 function returns with a `pop {..., pc}`, the CPU state is set from the wrong value. The Thumb bit in CPSR is taken from bit 0 of R14 instead of from the return address that was actually popped. An ARM-state caller can therefore come back marked as Thumb, or the reverse. The Thumb bit should follow the popped target, as interworking pops do on hardware.

Right now the epilogue loop pops R4 and the return target into `__ct1` and charges `JumpCycles` based on `__ct1 & 1`. After the loop exits, though, `WriteCPSR` sets bit 5 from `ctx.R14 & 1`. R14 is whatever the last call in this function left there, so it is unrelated to where we are returning. The cycle accounting and the mode switch can disagree about the state we end in. The fix is to use the popped value. The problem is that `__ct1` is declared inside the `while (true)` body, so it is out of scope at the CPSR write. I'll hoist the declaration above the loop and turn the inner line into a plain assignment. The loop body assigns it on every path that leaves through `break`, so definite assignment should hold. Patching R14 with the popped value would also work, but it would clobber a register for no reason. The same pattern turns up in other recompiled functions with pop-to-pc epilogues, such as `__sweep_target`, `uVar12`, `jb`, `target_26`, `ret` and `tmp20`, and each of those needs the identical change. A test should pop a return address with bit 0 clear while R14 is odd, and check that CPSR bit 5 ends up clear. It should also cover the opposite case.